The task plugins no longer line up with the task-state values that the plugin host now exposes. Each plugin reports outcomes under its own older names: Error, Exception, Failure, Complete and InProcess. As a result, the plugins fail to build against the current contract, and the host cannot read their outcomes the same way. Every plugin, the database pull task included, should report success and failure using the host's single vocabulary. No plugin's outcomes should change.

Today the database pull task sets `_taskState` on four paths. If the result set is non-null with more than zero rows and the first row's first cell is "!error" (case-insensitive), it sets Error and returns `ExportErrorData`. If mapping runs, it sets Complete, even when some mappings produced error rows. A null or empty result set also gives Complete, with one "Data return error" row. Any exception sets Error and appends the message and stack trace. The state values now expected from a plugin are Completed, Failed and Started, so Error and Complete have to become Failed and Completed. I leave every condition alone. That includes the `Count() > 0` check here, even though the database push task tests `> 1`. Changing that would alter behaviour, not names. The comment that mentions "Complete" needs the new name too.

The same renaming has to happen in the web service, database push, FTP push, Remedy and form notification tasks. In those tasks Exception and Failure both collapse into Failed, and InProcess becomes Started. Some of them probably also need `out` parameters and import adjustments. A test should feed the pull task each of the four paths and check that the reported state is Failed, Completed, Completed and Failed in turn, and that the returned rows are unchanged.